The CUPS printer test fixture decides whether cupsd is up from the exit code of `lpstat -r`. That command exits 0 whether or not the scheduler is running, so cupsd is never started and the wait loop does nothing. The fixture should detect the scheduler's real state and start it when it is down.

Right now the CupsPrinter constructor calls Run("lpstat", "-r") and treats a nonzero exit as "scheduler down". It then polls the same way, asserting on i < 50, before it adds the printer with lpadmin. Because lpstat -r exits 0 in both cases, the check always reports the scheduler as up. cupsd is never launched and the poll ends at once. The lpadmin call then probably fails on a machine where cupsd isn't already running. The only dependable signal is what lpstat prints, so I read its standard output and compare the trimmed text to "scheduler is running". The "not running" message would not match, which keeps the check strict.

I am not reusing Run here, because it only gives back an exit code. A small private helper that redirects stdout and stderr fits better. I read stdout to the end before calling WaitForExit so a full stdout pipe can't stall the process. Nothing in this file reads stderr, though. A test should pin that the fixture starts cupsd when it is stopped and that lpadmin then succeeds.